The PLY metadata reader is named as if it had something to do with "play". Its interface, its implementation and the factory that builds it all use that name, and so does the viewer view model that injects it. It actually wraps reading of PLY point-cloud files, so the name misleads anyone reading or wiring up the code. It should be named after the PLY format consistently everywhere it is declared, created and consumed, with no change in behaviour.

Right now the view model takes an IPlayFacade in its constructor. It null-checks it with the other dependencies, throwing ArgumentException if any is missing, and keeps it in _playFacade. Later it calls GetMetadata(filename, ref x, ref y, ref z, ref refSys, ref geoIdCode) on it inside a try/catch. The interface sits in the RaldaDor.Ply.Interfaces namespace and the class in RaldaDor.Ply.Facades, so "Play" is almost certainly a misspelling of "Ply". I'm renaming the interface to IPlyFacade and the class to PlyFacade, moving their files so the file names match. The factory's Create now returns IPlyFacade and builds a PlyFacade.

In this view model that means updating the field, the constructor parameter, the null check, the assignment and the GetMetadata call. I'm doing a straight rename, not keeping the old interface as an alias, because an alias would leave the wrong name in place. The null check, the exception and the GetMetadata signature stay the same. The DllImport details on readply.dll also stay the same, since only the type name changes. The container registration, and any other consumers or test doubles that mention IPlayFacade, probably need the same rename, and I still need to search the solution for them. A test should check that the view model resolves from the container with the renamed interface, and that GetMetadata is still called through it with the same filename.